The dance scene tests keep a private helper that waits for the alert popup to show a given title. The server call tests now need the same wait, because a session error such as maintenance or an expired login should leave the player in the login scene with an alert explaining why. Copying the helper into a second test class would let the two copies drift apart. The wait should live in one shared place that any test driving the menus can use. The header comment of the dance tests should also list J21, which those tests already cover.

Today DanceSceneTests has a static WaitForTheTip(title). It runs the engine until the UILabel on "lbl_alert_popup_title" has the expected text, for at most 10, and asserts that this happened. The evolution tests use it to wait for "PART UPGRADED" and "PART BROKEN". Nothing in it is specific to dancing. It is simply the way to wait for a game alert.

The new server call theory has to wait for "MAINTENANCE" or "SESSION EXPIRED" on that same popup. Putting the check in a shared base class or a second private copy would be worse than moving it. MenuPlayer already holds Label(name), a static helper for reading a named UILabel's text, so that is where I'll add it as WaitForAlert(title), with the same body and the same timeout. The null-conditional on GameObject.Find stays, so polling before the popup exists keeps returning false instead of throwing.

In DanceSceneTests I delete WaitForTheTip and point both call sites at MenuPlayer.WaitForAlert, keeping their titles. The tests already use MenuPlayer.Label, so they should already reach MenuPlayer. I also update the file's header comment to mention J21: a part evolving in a dance, and a part breaking and then being repaired from the evolution screen. That describes what the two evolution tests already exercise. Behaviour stays the same, so the check is that both evolution tests still pass unchanged. The new server call tests then act as the second user of the shared helper.